Some local names in the enemy spawner loader are misspelled ("spawer", "grupedDataList"), and one lottery helper stores its result in a temporary only to return it on the next line. This makes the code harder to read and search. Please correct these names and simplify the helper. The spawner loader's behaviour must stay exactly the same. This is part of a wider tidy-up of naming and redundant temporaries across the project.

The loader has three small readability problems. The completion property's lambda names its parameter `spawer` and checks `isLoadCompleted` on each entry of `enemySpawnerList`. The loop over `prisonDataSet.groupedDataDictionary.Values` calls each group `grupedDataList` before passing it to `CreateSpawnerGroup`. `LotteryParamater` assigns the result of `LANVETIALib.LotteryParamaterUtility.LotteryParamater` to a local `result` and then returns it. None of this is a bug. The names are simply misspelled, and the temporary adds nothing.

I am limiting this to local names: lambda parameters, loop variables and a local. Renaming those cannot affect callers or serialized data. There are other odd spellings I could fix, such as `Paramater` in the class and method names and `spawnWeghit` on the master param. I am leaving those alone on purpose. They are public or shared identifiers, probably tied to master data or other code, and changing them needs its own careful pass. Returning the lottery call directly keeps the same generic argument and weight selector, so the result is identical. The null check in the completion property stays as it is. So does the comment saying that `TrueForAll` returns true for an empty list.

Elsewhere the same cleanup renames `TipAdventure` to `tipAdventure` in `MagicAdvManager` and folds its null-then-assign into one declaration. That is consistent with this work. Because the edits are purely cosmetic, no new test is needed. A build check plus confirming that spawner loading still completes is enough.